In offline games, the human player's hand sometimes shows fewer cards than the player actually holds. This happens especially on the last, partial deal of a three-player complex game. Every card in hand should be visible after each deal, so the player can see and play it.

Today the refresh loop fills slots with the player's active cards up to index j. It then calls SetActive(false) on every slot from j to the end. Those hidden slots keep whatever OfflineCard they last held, which may be a card that is still out of hand or one that was never re-dealt. Later, a card may be dealt that was never bound to any slot. Nothing then brings a hidden slot back, so the shown count falls below GetTotalCards(). That is probably most visible when a partial deal hands out fewer cards than usual.

Rather than rebuild the views on every deal, I'll leave the hiding loop as is. I'll then walk OfflinePlayer.cards and bind each inactive card to the next hidden slot, stopping when the slots run out. A slot that follows a card not in hand should then probably reappear when that card is dealt. I still need to check that OfflineCardView really reacts to its card's isActive changing. A test should play a three-player complex game until the deck is empty while player 0 still holds cards, then assert that seat 0 shows exactly GetTotalCards() cards.